On the stock transfer screen, the grid of an article's stock per room never shows the room's name; the room column stays empty. It should show the stock room's name (for example "Hauptlager") next to each row, so users can tell rooms apart.

The query that loads an article's stock rows joins tblConstants on the STOCK grouping and aliases C.Lettering as "StockRoom". The transfer screen's grid (grdRecords) probably reads the name from a column called "Stockroom", so the joined name never reaches it. The fix is to rename the alias to "Stockroom" rather than touch the grid's column. Other users of this query probably read the name column by the same key, so I should check them, though DataTable lookups may be case-insensitive. The join, the filters on IdArticle and the optional IdCompany, and the ordering stay as they are. A row whose IdStockRoom has no matching constant still gets an empty name from the LEFT JOIN.

A test should seed a tblConstants row with Grouping 'STOCK', Nr 1 and Lettering 'Hauptlager'. It should then load article A1 on the transfer form through ArticleReadAndDisplay and assert that the first grid row's "Stockroom" value equals "Hauptlager".